Clean up how CartrigdeRocket's nearest-target lookup gathers enemy colliders. It currently allocates an empty list, clears it, and then throws it away for a new one. That is wasted work and confusing to read. Target selection must behave exactly as before.

In ChoseTartgetNearest, enemyColliders starts as a new empty List<Collider2D>. It then gets Clear() called on a list that is already empty. Only after that is it reassigned to a list built from Physics2D.OverlapCircleAll(objectOrigin, 10, nameLayerEnemy). The first allocation and the Clear do nothing except create garbage and suggest that the list has some earlier state that matters. It has none. I'll declare the list once, initialised straight from the overlap result. The radius, the layer mask, the Count > 0 check and the loop that follows stay as they are.

I'm keeping the List wrapper rather than iterating the returned array directly. That keeps the edit minimal and leaves the Count check untouched. The same redundant allocate-clear-reassign pattern probably appears elsewhere, for example the enemyAround list in FireCrackerLightning, so those spots deserve the same tidy-up. Any test only needs to confirm that the nearest enemy chosen within the same radius is unchanged, including when no colliders are found.